A download coroutine in the UnityWebRequest download module can crash with a null reference when its web request is missing by the time it resumes, for example after the request has already been torn down. Cancellation, error reporting, retry handling, CDN detection and the final cleanup should all cope with an absent request instead of throwing, so downloads finish or cancel without exceptions.

After the coroutine resumes, it assumes the local `request` is always valid. It disposes it on cancellation, builds `error` from `request.error` and `request.url`, switches on `Type`, disposes it before the retry when `accepted`, reads CDN headers with `GetResponseHeader` over `CDNHeaders.all`, copies `downloadedBytes`, and disposes it again in the `finally` around the Completed handler. If `request` is null at that point, probably because `_request` was cleared or never created elsewhere, the first of these dereferences throws. That kills the coroutine and skips the `finally` cleanup that resets `_request`.

I'll put a null check on each use rather than bailing out early with `yield break`. An early exit would skip the Completed handler, the `_request = null` resets and the retry loop, and callers rely on those to see the download end. With per-site guards, a null request leaves `error` and `DownloadedBytes` at whatever values they already hold, the `Type` switch is skipped so `accepted` keeps its current value, `CDN` becomes null, and Completed still fires. Whether the prior value of `accepted` can cause an endless loop with a null request still needs a look. A test should force a null request after the yield and check three things: no exception, Completed fires, and `_request` ends up null, both on the cancel path and on the normal path.